On Mono, the main window's File menu loses its Save and Save As entries after switching between editor windows, so users can no longer save from the menu. Both entries should stay present and keep saving the active editor on every activation, under Mono and .NET alike.

The main frame sets the File drop-down's texts, including menuItemSaveAs and the exit item, then wires handlers through UpdateMenuItems. Each MDI editor carries its own File items, and WinForms merges them into the parent strip. Under Mono the merge runs again on every activation and the revert does not bring back the Save and Save As items that the merge replaced, so they disappear. I could try to re-add or reorder those items after each activation, but that fights Mono's merge engine and risks duplicates. Simpler is to set AllowMerge to false on menuItemFile.DropDown so Mono leaves the drop-down alone. The frame's own Save items already act on the active editor, so nothing is lost. On .NET this flag is ignored for drop-downs, so behaviour there stays as it is.

I still need to check that the editor forms' File items don't do anything the frame's items don't. A test, or a manual check on Mono, should switch between two editors several times and confirm that Save and Save As stay in the File menu and save the active document.